The result intents that activities send back carry bare integers for "ActivityType": 0, 1, 2, 3 and 4. Nothing in the code says what each number means, and the comments have to explain them. I want these codes expressed by name, so that senders and the caller agree on the values and the code is easier to read.

Right now this activity's long press puts ActivityType 1 into the result intent along with DayIndex, and its doc comment says 1 "marks the result as a day selection." The progress-label click sends 3. Other screens send 0 on close or back, 2 for the daily view, and 4 for the months label. The caller probably switches on these numbers. Nothing ties sender and receiver together except convention, so a typo or a reused number would fail silently. I'm adding a named enum with None, Hours, Days, Weeks and Months, mapped to 0 through 4, and casting to int at each PutExtra. The extra stays a plain int, so the intent format doesn't change. I'll rewrite the doc comments to refer to the names. I'm not changing how the values are transported, only their spelling.

The enum values have to match the old numbers exactly. Wherever the caller reads and compares ActivityType, it still needs a look, and it should switch on the enum too. A test should pin the numeric value of each member, so that reordering the enum can't shift the codes without anyone noticing.